Several popup and UI behaviours are wrong or untested. Lifting queue suppression does not open a waiting popup until popups are allowed to open again. The first popup's panel depth is 20, not 10, so the stack depths are off. The reward row ignores each reward's pivot when it repositions. A camera scroll leaves input flagged as game input after the frame in which it happened. Disabling the safe area must not change the area's size. Queued popups should appear as soon as nothing blocks them, and input state should not stay stuck.

Today, the queue scenario in PopupTests sets SuppressQueue back to false and then sets PopupsMayOpen to true a second time before the CurrencyExchangeOfficePopupState shows up. Clearing the suppression alone does nothing. Popups were already allowed to open, so the queue should be drained the moment suppression ends. I want the waiting popup to open right there, and I'll drop the redundant PopupsMayOpen call from the test so it proves this. The next PopupsMayOpen call then opens AdInfoPopupState as the second entry.

The depths tell a related story. The exchange popup currently ends up at 20 and the ad popup at 120, with PopupBaseView.PopupCount at 2. The step of 100 between the two looks right, but the base seems to be counted one step too high. My guess is that the depth base moves on a popup-opening pass or an overlay step that does not produce a visible popup. I still need to check exactly where the depth is computed. The target is 10 for the first popup and 110 for the second, with the count still 2. I'll assert the depths of both panels so any off-by-one in either direction fails.

For the reward row, the current checks only cover x positions and the background width. When a reward widget's pivot is not centred, the reposition should place it by its pivot. I'll set Reward1's pivot to Top, send Reposition to the row, and wait briefly. A top pivot should then sit half of the 40 pixel height of label and icon above the row's middle, so the expected local y is 20. That pins down vertical pivot handling, which the x assertions can't catch.

The safe area and the scroll input are edge cases. For the safe area, once Screen.safeArea covers the whole screen, the area is 1192 by 700. Calling Disable on the NGUISafeArea component and waiting a moment must leave those dimensions unchanged, not collapse or reset them. For scrolling, the old assertion only checked IsGameInput after EngineLoop.Frame. It asserted that the flag stayed true, which is the bug. I want the flag to be true during the frame of the scroll and cleared afterwards. To observe the flag mid-frame, I'll start a small coroutine on InputManager that yields once and records IsGameInput. Then I'll assert the recorded value is true and the value after the frame is false. This needs System.Collections for IEnumerator.

Related fixes elsewhere follow the same idea of state updating when it should. A shop cell must turn its SaleBanner off when it is re-initialised with an item that has no sale. The timed event progress popup, once open, must pick up reward steps when Items becomes enabled, so that test should open the view before enabling items. I'll keep each assertion narrow, checking exact depths, exact y offset and exact size, so regressions point straight at the behaviour.